Two wizard problems need fixing. First, when a rejected height leaves the form invalid, typing the unit's own current height back in does not clear the error, so the user is stuck. Second, when writing IDs to a group and one unit does not answer, the new IDs can still be made permanent on the units that did answer. That leaves the group half-renumbered. The write should report failure and make nothing permanent.

Today, setting Height to an out-of-range value such as "900" throws and marks the field invalid. Height keeps its old value of "300". If the user then types "300", the setter probably sees no change and returns early, so the invalid mark stays and AllFieldsValid remains false. I need to re-run validation, or clear the mark, even when the entered value equals the stored one. The existing test already pins the invalid state. I'll add the step of re-entering "300" and assert that AllFieldsValid is true before it moves on to "320".

For WriteIDs, the step that makes values permanent currently seems to run per unit without waiting to learn whether every unit accepted the new ID. If one unit is silent, the others may already hold the new ID for good. I want to write to every unit first and commit only after all of them have succeeded. When any unit fails, WriteIDs should complete with false and commit nothing. The new test makes Units[2] stop answering, shortens the timeout to 1000 on the counter, and sets ID "23". It checks three things: WriteIDsCompleteEvent reports false, node's Flash entry for KEY_COMMS_ID holds 23, and its Committed entry still holds the old 2. I should also check that a plain success still commits on all units.